In the production issue interfacing extension, the XML document that is loaded from the incoming file is named as if it were a goods receipt, even though the file being processed is a placement report for a production issue. The misleading name invites confusion and copy-paste mistakes. It should be named for what it actually holds, with no change in behaviour.

The method checks that the primary file exists, loads it into an XmlDocument called goodsReceiptDoc, then reads two things from it. It takes the first element matching Definitions.PRODUCTION_ISSUE_HEADER to find the order document number, and the first element matching Definitions.PRODUCTION_ISSUE_LINES to walk the lines with rowCounter. Nothing in this path handles a goods receipt. The name probably comes from a sibling handler and now misleads anyone reading the production issue flow. I am renaming the variable to placementReportDoc so it describes the input.

The variable is local, so I only need to update its declaration, the Load call and the two GetElementsByTagName lookups. I still need to check that no other use of the name remains further down the method, or the build will fail. I am leaving the tag constants, the lookup order and the null check on productionLines as they are. Since behaviour does not change, the existing tests that parse a sample file should keep passing. No new test is needed.